The steps that drive the form from Calculate through picking a diameter row and filling the Assemble boxes exist only inside the print tests' setup. New tests for assembly and hole placement need those same steps on forms with their own holes. That sequence should be shareable so the tests don't drift apart.

Today PrintTests.Assembled adds two fixed holes to a new form and then does the rest inline. It clicks btnCALCULATE and finds the assemblyGrid row whose second cell reads "Ø" plus the diameter. It sets the current cell and invokes dgv1_CellContentClick for column 0 of that row, then sets each assembleCombo box in turn to the given part. A test that needs different holes, such as three holes placed around a reducer, can't reuse this without copying it, because the holes are baked in.

I'll move everything after the hole entry into a static helper on Drive that takes the form, the diameter and the stack. Assembled then calls it. Callers keep control of the holes, and the grid lookup and event invocation live in one place. If no row matches the diameter, First throws, and that is fine for a test. The stack is optional, so the parts chosen by default on selection stay intact. The assembly tests should pin down the box contents and the Parts list after the helper runs.